CUnitManager still reaches into CCameraManager through members it no longer exposes: a direct camera field and the old playing-view field. Because of this the unit manager no longer builds. It should use the camera manager's current accessors so that target screening and the result transition keep working.

Today CUnitManager uses two old camera-manager members. When it picks attackable targets, it keeps only units in front of the camera: it takes the dot product of cameraManager.m_camera's forward vector with the vector from the camera to the unit, and keeps the unit if the result is above 0. In the result transition it sets cameraManager.m_eCameraView to e_PlayingCameraView.normal and clears m_fStateTime. Other code now gets the main camera through GetCamera(CCameraManager.E_CAMERA.CAMERA_MAIN), for example CUnit's bound check and CAnimatorUser's dodge text. The playing view is probably now stored in m_ePCView, which still needs confirming in CCameraManager. So I'm changing both uses in this file to match.

I'm keeping the front-of-camera test exactly as it is: same dot product, same greater-than-zero comparison, only a different way to reach the camera. I could cache the camera in a local variable, but calling GetCamera twice keeps the edit small. I need to check that CAMERA_MAIN really is the camera m_camera used to point to. If it isn't, units behind the view would be picked as targets. For tests: a unit behind the main camera is still skipped, and reaching the result state still sets the view back to normal.